The element-type value for complex line chains is just called "complex", which says nothing about what kind of complex element it is. It should be named for what it is, with behaviour unchanged. The intercept helper should not be visible outside the tool's own assembly.

Intercept checks ElementType to pick a search routine. A line string goes to SetInterceptPointFromLineString, and mainuserform.ElementType.complex goes to SetInterceptPointFromLineComplex. A second check on that same member decides whether InterceptElement is set to the whole Element up front. For complex elements it is skipped, because the per-sub-element loop sets it. The enum member is being renamed to linecomplex in mainuserform, so both checks here must use the new name in the same step. If one is missed, the code either fails to build or sends complex chains down the wrong branch. That would also make InterceptElement the whole complex element instead of the sub-element that was hit. Other references to the old name elsewhere in the project still need a search.

I'm also making Intercept internal. It is only used inside the tool. Keeping it public would probably clash with the accessibility of types its members use. Nothing about the search logic changes. A test should confirm that a complex line chain still reaches the complex routine, and that InterceptElement ends up as the hit sub-element. It should also check that when nothing is found, Point keeps its constructor value and Found stays false.